When a micro-orchestration service reply lacks the expected POST result wrapper, for example when an error page comes back, the client fails with an unexplained index error. It should refuse the reply with a clear remote-proxy error that includes the reply text, so callers can see what the server actually sent.

Today the client builds the exact start tag `<SpcfMicroOrchestrationServiceResult operation="POST">` and takes element 1 of `SpcfStringUtil.Split(_receivedString, _start)`. The tag must match exactly, attribute and quoting included. The comment already admits that a reply without it leaves no element at index 1. So a proxy error page, or any other reply with a different wrapper, surfaces as an indexing failure that says nothing about the cause. I'll check for the start tag with `Contains` before splitting. If it is missing, I'll throw `SpcfRemoteProxyException` with a message that carries the received string. I prefer this to catching the index exception afterwards: the check states the intent, and it keeps the original reply available for the message.

The entity service GET path and the POST entity path index the split result the same way. They need the same guard and comment wording, so all three callers fail consistently. A test should feed a reply missing the start tag and assert that `SpcfRemoteProxyException` is raised with the reply text in its message. A second test should confirm that a well-formed reply still deserializes as before. The end tag is not checked here and probably still deserves a look.